Every print-report view model for issued documents repeats the same GetLabel and SetLabelNavBar overrides, each passing its own class name as a string. The labels and nav bar for the electronic credit note print screen must stay exactly as they are today, without that per-class boilerplate.

Right now UCPrintReportNotaCreditoElettronicaViewModel overrides GetLabel and SetLabelNavBar only to pass the literal "UCPrintReportNotaCreditoElettronicaViewModel" to the GetLabel and GetLabelNavBar helpers. The sibling classes do the same with their own names. The RicevutaFis, RicevutaFisCmFatt and LavEseguita view models also copy the whole _printerModel_OnGetReportCompleted body, and those copies are what I'm folding into UCPrintReportDocumentoViewModel. The literal is always the class's own name, so the key can come from the runtime type name in the shared base. Then each subclass keeps only its constructors and a short doc comment.

The risk is inheritance. If UCPrintReportNotaCreditoViewModel, or something above it, overrides GetLabel with its own hardcoded name, this subclass would show the parent's label once its override is gone. That override probably needs to change to use the type name too, and I still need to check it. The key is now tied to the class name, so renaming the class would silently change the label lookup. A test should build this view model with both constructors and check that GetLabel and LabelNavBar after SetLabelNavBar return the values stored under the class's name.